The summon key entry in the summoner's key list takes its Button from a separately serialized reference. If that reference is unset or points at some other Button, pressing the entry does nothing or wires the wrong control. The entry should always respond through the Button on its own object, so that the key it stands for gets dragged reliably.

Today expandListItem_SummonKey keeps a serialized m_Button. Its setup clears that button's onClick listeners and adds ButtonSelected, which hands the entry to menu_HeroSummoner. Nothing checks that m_Button is assigned, or that it belongs to this entry's object. A prefab left unwired throws when setup runs, and one wired to a child or a sibling's button routes the press to the wrong place. The entry's object is the thing named "SummonKey_<item ID>", so its Button should be the entry's own. I drop the field, add RequireComponent(typeof(Button)), and fetch the button with GetComponent at setup. Setup still runs RemoveAllListeners first, so repeated setups don't stack handlers. The pet card and hero card get the same treatment.

The prefab at UI/ListItems/expandListItem_SummonKey still needs a look. It must carry a Button on its root. If the Button sits on a child today, it has to move up to the root. The doc comment should also say that the Button is the entry's own. A test should instantiate the prefab, set up an entry, invoke the root Button's onClick, and check that the summoner receives that entry exactly once, even after setup has run twice.